The dashboard light and engine-start code, along with several other scripts, is cluttered with redundant casts to UnityEngine.Object around truth tests and null checks, such as `(bool)(UnityEngine.Object)GameObject.Find("FrontLightSet")` and `(UnityEngine.Object)networkEngineStart != (UnityEngine.Object)null`. They make simple existence checks hard to read and hide what is being tested. I want these checks written in plain Unity style, with behaviour left exactly as it is. Missing or destroyed lights must still be skipped, and the network RPCs must still fire only when a sync component is present.

In DashboardManager, BajadaTension dims the lights while the engine cranks. It checks whether each light set exists with `GameObject.Find` and lowers intensities or tint colours. Then it waits `delayStartEngine + 0.4f` seconds and restores everything, checking each object again because it may be gone by then. SetLightsColor gates each halo on whether its reference exists. The three engine coroutines call the `networkEngineStart` RPCs only when that reference is non-null. Every one of these tests currently casts to UnityEngine.Object first, and the truth tests also cast to bool. The casts do nothing useful. They just bury the condition.

These casts change nothing because GameObject, Light, Renderer-bearing objects and components all derive from UnityEngine.Object. Its implicit bool conversion and its overloaded `==`/`!=` already bind on the static type. Writing `if (luzTablero)` or `if (GameObject.Find("LongLightSet"))` calls the same operator that the cast version calls, and it still treats a destroyed object as false. That case matters in the restore half of BajadaTension, where an object can be destroyed during the wait. So I drop the casts and keep each condition in the same place, in the same order, guarding the same statements. I am not reworking the repeated `GameObject.Find` calls into cached references. That would be a real behaviour change, because a set that disappears between checks would then be handled differently, and it is outside the scope of a readability cleanup.

The truth tests are low risk. If any operand's static type did not derive from UnityEngine.Object, `if (x)` would fail to compile, so the compiler catches mistakes. The `!=` comparisons are the subtle case. If `networkEngineStart` were declared as an interface or a plain C# class, the bare `!= null` would compile but fall back to reference equality and stop treating destroyed objects as null. I still need to confirm its declared type. It is probably a MonoBehaviour-derived network script, in which case the overload still applies. The same check applies to `projector2`, `SCTire` and `SCBrake` in the other scripts, which are probably Projector and Transform fields.

The same cleanup runs through the other scripts, and I'll keep it equally mechanical there. In ResolutionManager and ProjectorTrigger, casts wrapped around `GetComponent(typeof(...))` before the concrete cast can simply go. In StatusManager, TriggerParkingBIG and PanelsManager, the truth tests and the `.name` access lose their casts. Where a `(bool)` cast sits on a component inside a compound `&&` expression, I keep the `(bool)` so the operator precedence and meaning stay obvious. More files carry the same pattern, and I'll apply the same rule there. Any site whose operand type is unclear gets checked before I touch it.

Edge cases I want to preserve. When a light set is absent at crank time, its intensity and colour are not dimmed. The captured originals are taken only while they are still zero or unset, so cranking twice during a dip must not store the dimmed value. If `trailerReglamentaryR` was never found, the trailer restore branch is skipped. With no network sync present, the engine sounds still play and no RPC is sent.

A test should pin down that behaviour is identical before and after. It should run BajadaTension with each light set present and absent, destroy a halo object during the wait and confirm the restore skips it without throwing, and crank twice in a row to confirm the originals come back. For the engine coroutines, it should run with `networkEngineStart` unset and with a destroyed instance, and check that no RPC is attempted in either case.